The shift slider view model still accepts the old shift model, but callers now pass shift DTOs. The slider should work directly on the DTO, so editing a shift's hours and seat durations keeps working without converting back to the older model.

SliderShiftViewModel stores the shift it edits in a private _shift field, and Init takes an EventShiftModel. Init assigns the argument to _shift and then reads SeatDuration, a JSON array of objects with From, To and Value, to set up the slider state. The rest of the project is probably moving shift handling to EventShiftDTO, so callers hold DTOs and would otherwise need a conversion or would fail to compile. The simplest fit is to retype both the field and the Init parameter to EventShiftDTO. I am not adding an overload or an adapter, because keeping the old type around only prolongs the dual representation.

This only works if EventShiftDTO exposes the same members the view model touches, at least SeatDuration and whatever start and end hour properties it reads or writes. I still need to check that, and update every caller of Init to pass the DTO. A test should confirm that Init with a DTO whose SeatDuration is populated produces the same slider state as before.